The mass-invoicing form test waits for a "Facturación finalizada con éxito" notice and asserts on it. The worker now follows the process by asking the server for its state until it ends, so that notice is no longer the signal. The test should wait for the invoice itself to appear.

Right now the test shows the form, fills in a FacturacionMasivaRequest and triggers toolStripAceptar_Click. It then pumps Application.DoEvents with 25 ms sleeps for up to 400 iterations. The loop stops early once avisos.Textos holds a text starting with "Facturación finalizada", and an Assert.Contains on the success message follows. With the worker now asking the server for the process's state until it ends, tying completion to a user-facing notice is fragile. The test should follow the data instead.

I keep the same loop bounds and pumping. The exit condition becomes _almacen.Tabla("Docs") having at least one row, and I drop the notice assertion. I add a short comment on why the loop polls. The code after the loop already takes the single row from Docs, so that Single() call fails loudly if no invoice, or more than one, was written. That pins the outcome without depending on the message text.